The progress indicator's step and increment code is cluttered with explicit numeric casts that add noise without adding meaning. Other files in the module are getting the same cleanup. I want these calculations to read plainly while still producing the same fractional progress values.

StepTo posts a main-thread update that sets _progressBar.Progress to value minus ProgressMin, divided by the range ProgressMax minus ProgressMin. Increment adds value divided by that range. Both currently cast value to double first. That cast only matters if the bounds are integers. ProgressMin and ProgressMax are probably double, since Progress is a double fraction. In that case the int value promotes on its own, and the cast is redundant. I still need to confirm their declared type before dropping it. If they turn out to be int, the division would truncate to 0 or 1, and the cast would have to stay.

The race noted in Increment's comment, against StepTo and Begin, is unrelated to this cleanup. A test should pin the fractional result: a value halfway between ProgressMin and ProgressMax gives 0.5 in StepTo. A small increment should move Progress by a fraction and not by zero.